The generated protocol classes are full of redundant casts on numeric literals: `ID = (UInt32)0`, sub-section IDs set with `(UInt32)1`, getters returning `(uint)0`, and clamps written against `(UInt32)4294967040`. The target types already accept these literals, so the casts add only noise and make the many similar classes harder to read and compare. Please strip these casts from this speaker class and its sibling classes. Every default value, clamp limit, getter result and change notification must stay exactly as it is today. This is a readability cleanup only.

In this class many numeric literals are cast to their target type, but the comparisons `id > 4294967040` and `id < 0` already use bare literals. The ID setter clamps anything above 4294967040 down to `(UInt32)4294967040`, and it also has a `< 0` branch that assigns `(UInt32)0`. The static `*_ParameterNumber` and `*_MaxParameterSize` getters for ID, RmrLabel and RmrType return `(uint)0`. `SetDefaultValues` sets `ID = (UInt32)0`, then resets each HUD002Dialog360_Speaker section and sets that section's ID to `(UInt32)1`. None of these casts changes a value. They only repeat the type the compiler would pick anyway.

The C# rules are what let me drop them. An int constant that fits the target type converts implicitly to uint, byte or ushort. The literal 4294967040 is too big for int, so it is already typed uint on its own. The assignments, the getter returns and the comparison `id > 4294967040` therefore compile to the same thing without the casts. In the sibling classes the same reasoning covers the `(Byte)0`, `(byte)30`, `(UInt16)0` defaults and the `case (UInt32)1:` labels. It also covers the `(decimal)` wrap on a byte passed to `ConvertNumberToString`, because byte widens to decimal implicitly. The `% (UInt32)1` on `id` in the validity checks is covered too, and there `id` is probably already a `UInt32` parameter.

I am removing the casts and changing nothing else. The code suggests other things I could do, such as collapsing the clamps or reworking the validity checks. Those would change behaviour or at least how it reads, and they do not belong in a cleanup that is meant to change nothing. The `id < 0` branch is one example. On an unsigned value it can never be true, and it stays exactly as it is apart from its cast. Whether to remove it is a separate question, to be decided on its own. The order in `SetDefaultValues` also stays the same: each section's `SetDefaultValues` runs before its ID is set to 1, so the section's own defaults cannot overwrite that 1. The comments that explain the clamping and the change events stay in place too.

There are edge cases to check. For every literal I drop a cast from, I need to confirm that the target is really the type the cast named. If some `ID` or field were declared as int or long, dropping the cast would be harmless for assignments but could change overload resolution or comparison types elsewhere. I think that is unlikely here, because the setters take a `UInt32` and `IsValidID` takes a `UInt32`, but I will let the build confirm it. The `(decimal)` argument is the one place where overload resolution matters. If `ConvertNumberToString` has more than one numeric overload, the call with a plain byte has to resolve to the decimal one, and that needs a look. Literals next to subtraction or modulo need a compile check so that no silent int arithmetic creeps in.

The same cleanup has to run across the other generated classes in this namespace that use the pattern: the TIMP013, TIMP014, TIMP017 and TIMP018 families, the HUD001 beamforming validity check, and the error class. If I stopped at one file, the siblings would drift apart in style, and the point of the task is to make them easy to compare.

Since nothing should change, the tests should pin current behaviour. After `SetDefaultValues`, `ID` should be 0, RmrLabel and RmrType should be empty, and each speaker section's ID should be 1. Setting `ID` above 4294967040 should store 4294967040. The six parameter getters should return 0. A good check is that the property-changed events raised by a default reset are the same before and after the cleanup.